The trail challenge screen does not show whether the challenge's machine is open to the player, so the main button lets a player try to play a machine they have not unlocked. It also does not show how the player stands against friends on the challenge. Its only social element is a bare Facebook connect button. The screen should show the machine's banner and lock play when the machine is not open to the player at their level and balance. It should also show the challenge's friends leaderboard, and a player not yet on Facebook should connect from that leaderboard. The next-challenge flow and download behaviour should stay as they are.

Today the screen keeps the Player and an onFacebookConnected callback from setupScreenFromChallengeDetails. It shows facebookConnectButton only when the player is not connected to Facebook. On click, connectFacebook logs in through FacebookManager with email and user_friends permissions, then hides the button and fires the callback. The main button goes to the next challenge when isCompleted is true. Otherwise it calls onMainButtonClick whenever nothing is downloading, so nothing stops a locked machine from being played. A smaller problem is that every call to setupScreenFromChallengeDetails adds connectFacebook to the button's OnClick again, so a second setup probably leads to duplicate logins.

The lock decision depends on the player's level, balance and balance tier as well as on the challenge. I want that decision to live in the machine banner rather than in this screen. The screen should only hand it data and ask whether play is disabled. Different banners may implement the lock differently, so I will talk to it through an interface. Unity cannot serialize an interface-typed field, so the inspector field will be a plain GameObject. I will resolve the interface in Awake with GetComponent(typeof(...)) and an `as` cast. Awake runs before anyone can call the setup methods, which is why I resolve it there and not in Start.

The Facebook part moves out entirely. The leaderboard will show the player's place among friends, and it is the natural place to offer a connection. So setupScreenFromChallengeDetails will pass the challenge data, the player and onFacebookConnected straight to the leaderboard. The screen then no longer needs the player or the callback stored. connectFacebook, the button field and the System.Collections.Generic import all go. The public signature of setupScreenFromChallengeDetails stays the same, so callers keep compiling. The leaderboard component needs a look to confirm it handles the login and the not-connected state itself.

There is a new ordering requirement. The banner must know the player's details before it is given the challenge. So setupPlayerDetails has to run before setupScreenFromChallengeDetails, and I will document that on the method. I still need to check that every caller already calls them in that order. setupPlayerDetails forwards level, balance and hasBalanceTier to the banner before updating its own texts.

In onMainButton, the completed branch must stay ungated, so a finished challenge can always move on to the next one. Only the play branch gains the extra condition: no download running, a handler present, and either no banner or a banner that does not disable play. A screen built without the banner or without the leaderboard should behave exactly as before, so both are null-checked. The class summary should describe the banner lock and the leaderboard instead of the old connect button.

Tests should pin down the following. With a banner that reports play disabled, pressing the main button must not invoke onMainButtonClick. With play allowed, it still does, and during a download it still does not. With isCompleted true, the button closes to onNextChallengeClick even when the banner reports a lock. The banner should receive the player details and then the challenge data. The leaderboard should receive the same challenge data, player and callback that the screen was given. A screen with neither object wired should still play as it does now.